The date formatting for certificate expiry is cluttered with an explicit upcast to java.text.DateFormat wrapped around a freshly built SimpleDateFormat. That makes simple table-row code hard to read. The redundant cast should go, with output staying the same: the "dd-MM-yyyy" date in each row.

In both places where a certificate row is built, the code creates a SimpleDateFormat with the "dd-MM-yyyy" pattern, casts it to DateFormat, and calls format on cert.getNotAfter(). The cast does nothing. SimpleDateFormat already is a DateFormat, and format is reachable straight from it, so the compiler picks the same method either way. The noise only hides the intent. The same cleanup of pointless upcasts and null casts runs through the other classes in this namespace: the PKCS12 load, the CertStore parameters, the dialog components and the Websigner setup. These two sites should match that style.

I am only dropping the cast. I am not sharing one formatter instance between the two sites, because SimpleDateFormat is not thread-safe and a shared field would change behaviour. Only row.add with the formatted string matters here. A test should check that a certificate's expiry still shows in dd-MM-yyyy form in both tables.